The finish-line trigger handler uses meaningless local names like componentInParent and componentInParent2. They make it hard to tell which local holds the car and which holds the waypoint path. Readers should be able to follow the trigger logic at a glance, with behaviour left exactly as it is.

In GameFinishTrigger's trigger handler, the code looks up a CarPhysics in the colliding object's parents. It stops unless that car's character IsMyself(), then latches isTrigger. After that it looks up a GALSATIXWayPointPath and calls FinishGameFinish unless IsFinish() is already true. The two locals are called componentInParent and componentInParent2. Those names describe how each value was fetched, not what it is, so the second one especially hides that it is the waypoint path. I'm renaming them to carPhysics and wayPointPath, the same kind of clean-up being done in the terrain detector and room host code.

This is purely a rename. The order of the checks stays as it is, isTrigger is still set before the null check on the path, and the existing comment about that still holds. I'm not restructuring the early returns. No new tests are needed beyond confirming it compiles and that the finish still fires once for the local player's car.